The process library code still uses leftover vocabulary from an older model. Loop variables over `Processes` are called `coreData`, and the `RemoveTagType` parameter is called `category` even though its type is `ITagType` and everything around it talks about tag types. Readers have to translate these names in their heads each time, and the mismatch between the interface and the domain language makes the validation logic harder to follow than it needs to be. I want the names to match what the objects are: processes and tag types. Behaviour and messages must not change.

Right now the library's `RemoveTag`, `RemoveTagType` and the validation routine all iterate `foreach (var coreData in Processes)`. Each element is really an `IProcess`, with `Name`, `Id`, `Tags`, `Configs`, `Tool` and `GenerateNewId`. `RemoveTagType(ITagType category)` takes a tag type, removes its `Id` from each process's `Tags`, and then removes it from `TagTypes`. The names are all that's wrong. The user-facing problem strings already say "Process \"...\"", so the code and its output use different words for the same thing.

The cause is vocabulary drift. These things were probably once called "core data" and tag types "categories", and the identifiers were never updated. I plan a pure rename. `coreData` becomes `process` in every loop, and `category` becomes `tagType` in `RemoveTagType`, matching the parameter name `RemoveTag` already uses. The interface declaration of `RemoveTagType` on the library interface should get the same parameter name so the two agree. C# callers using named arguments (`category:`) would break, so I need to search for any of those before renaming.

I'll keep the loop variable names unqualified and not use something like `proc` or `p`. Several loops already use short lambda names such as `c` in `Processes.Where(c => c.Tool == tool.ToolNumber)`. I'll leave those lambdas alone, because the scope is small and changing them adds churn without making anything clearer. I also need to check that `process` doesn't shadow anything. `UpdateProcess(IProcess process)` has a parameter named `process`, but it is a separate method, so the loops in `RemoveTag`, `RemoveTagType` and the validation method don't collide with it. Inside the validation method there is already a `tool` loop variable, and the new `process` nests under it without conflict. If any of these methods had its own `process` local, the compiler would reject it, so a clean build is a sufficient check.

The interpolated messages must stay byte-for-byte the same, for example "Process \"{name}\" ({id}) uses an undefined Tag Type with id {key}" and "Found duplicate Id {old} replaced with {new}". Only the variable inside the braces changes. The side effects must also stay the same: `Tags.Remove`, `tag.Value.Remove`, `Configs.RemoveWhere`, `GenerateNewId`, and the duplicate-id bookkeeping in `usedIds`. So must the return tuple `(!problems.Any(), problems, fixedProblems)`. The null guards in both remove methods stay where they are.

While I'm in the area, I'll tidy the same drift in neighbouring files. In the tool-management helper, doc comments mention "core data" and "core processes tool", and should say "process". Its private `FindTool` returns true when no tool is found, which reads backwards at the call site `if (FindTool(...)) return true;`. Renaming it to `ToolIsMissing` makes that guard read correctly without changing its logic. The sort lambda there uses `t` and `len`, where `len` actually holds a name string. Renaming them to `type` and `name` removes that confusion. In the layer map, `new_pos` in `MoveUp` and `MoveDown` becomes `newPosition`, in line with C# naming.

No new test is needed for a rename, but the existing validation tests should pass unchanged. The most useful ones assert on the exact problem and fixed-problem strings, cover `clean` both true and false, and check that duplicate ids get regenerated. If those string assertions are missing, adding one for the undefined-tag-type message would pin down that the output text didn't move.